Finishing an adventure level gives the wrong results. The result screen does not show the time actually spent. The level sent to the native end-of-level report, and the one the adventure screen offers next, can be off, because the player's place moves forward at more than one point. A level with no file never ends. The magic-device icons on the console are not brought up to date when a level starts. After a win, the next level shown and built should be exactly the one after the level played, and loading a player should restore their place in the game.

Today `O_Gameplay.NextLevel()` changes state. If the last level was won and the adventure is not over, it increments `currentLevel` and recomputes `currentEpisode`, and it always clears `won`. Both `Create.Level()` and `O_M_Adventure.U_M_Adventure()` call it. `Create.Level()` then also calls `Player.GameplayToPlayer()`, which copies `currentLevel` straight into `adventureCurrentLevel`. So "the level played" and "the level to play next" share one field, and which of the two it holds depends on which screen ran first. Anything that reads `currentLevel` after a win, such as the native `FA_EndLevel` report or the result screen, probably gets whichever value happens to be there.

I want `NextLevel()` to be a pure query: the level after the current one if the last level was won and the adventure is not over, otherwise the current one. `currentLevel` keeps the level played until the next level is built. `GameplayToPlayer` stores `NextLevel()` as the player's place and derives the episode from it, ten levels to an episode. `PlayerToGameplay` clears `won`, because the progress it loads is already the place to resume from. For that, `won` has to become public. `Create.Level()` and the adventure screen stop advancing the level themselves.

I could instead keep the increment and make sure it runs only once, but a single guarded mutation still leaves the level played unavailable after a win. A query avoids that problem entirely. `Player.Load` should end with `PlayerToGameplay()` even when no save file exists, so the gameplay always mirrors the loaded player. The settings test can then drop its own explicit `Player.PlayerToGameplay()` call.

The console needs several fixes. A level with no file leaves `timeLevel` at 0, and `Update` returns early on that. Such a level should run while time is frozen, which is the state the level itself sets. The time bar then reads 0 instead of dividing by zero. Each unfrozen frame should add to `O_M_LevelResult.timeSpent` as well as `timeGameplay`. `U_M_Console` should refresh the magic-device cursors through `D_CursorMagicDevices()`.

The tests should pin down:
- At the start of the first level, the dagger, torch and magic stick icons are not enabled.
- Completing level 3 shows TaskLevel2 as the task, and five seconds of play shows "00:05" as time spent.
- The debug history contains "Native: FA_EndLevel Adventure 1 3".
- The adventure screen then shows Episode 1-4, and pressing play builds level 4 with `currentLevel` equal to 4.
- Level 70 still goes to the congratulations screen.
- The empty-level case uses level 71, past the adventure's last level. Level 4 is now expected to build real objects, so it can no longer serve as the empty level. Level 71 should build nothing and reach the level-complete menu, 94, on its own.